The device back key in the main menu ignores open popups. On the landing screen, pressing back shows the quit confirmation, but pressing back again goes to the landing screen underneath instead of closing the popup. Back should act on a popup while one is up, so a second press dismisses the quit prompt as "no". Also, the tier taunt overlay should start hidden rather than show over the first screen.

Right now, Update in MainMenuContoller passes Escape to m_CurrentScreen.DeviceBackKeyPressed whenever m_bReady is set and a current screen exists. It never checks PopUpController. So while the quit popup that LandingScreen raises is open, a second back press goes to the landing screen again, and it asks to quit again. The fix is to check PopUpController.Instance.m_IsPopUpActive first. If a popup is up, the key goes to the popup controller's DeviceBackKeyPressed; otherwise it goes to the screen on top. I need to confirm that this handler exists and that it answers with the negative button. For the quit prompt, that means ExitConfirmation gets something other than LEFT, so the app does not quit. I would rather route this centrally than have every screen check for popups itself. I am also rewriting the guard as early returns so the order is clear: not ready or no key press means return.

In Start, the registered screens are hidden after their first frame, but m_TierTauntScreen is not, so it probably shows up at boot. I will deactivate it there too, with a null check. The test should pin down three things on the landing screen. First, back opens the popup with the EXIT_TITLE header. Second, a second back closes it, with no quit and the same screen still current. Third, on the tier select screen, back closes an open taunt before doing anything else.